When a plot cut has numeric temperature bounds, the cut description silently widens them by 20 degrees on each side, so a 150–250 C cut is computed as 130–270 C. Users get different results from the range they entered and are not told. Numeric bounds should be used exactly as given, in the cut's own unit. The "ibp"/"fbp" keywords and the fallback for unparseable text stay as they are.

In ConfigureCutDescription, a lower bound that parses with Double.TryParse goes to SetValueInUnits as val - 20 in unitUser, and an upper bound as val + 20. The doc comment even documents this widening. Because the offset is applied in the user's unit, its real size also depends on that unit: 20 degrees F is not the same interval as 20 degrees C. Whatever the offset was for, it misrepresents the cut the user defined. So I'll pass val through unchanged for both bounds and rewrite the summary to say numeric bounds are read in the cut's own unit, as given.

I could move the offset into a configurable margin, but nothing in this method asks for one, and a hidden default would keep the surprise. The branches that don't parse still use VALVARIAPreDefineValue.IBP and FBP in unitSI, and the keyword mapping is untouched. Callers or saved results that relied on the widened range will probably shift, so anything downstream that compensates for the 20-degree margin still needs a look. A test should check that a 150–250 C cut comes out as exactly 150 and 250, that a cut in another unit keeps its values exactly, and that "ibp", "FBP" and junk text still map to the predefined values.